Parts of the sort-polygon code are hard to read because some names are misleading. The three methods that add a vertex to, move the newest vertex of, or cancel the sort polygon under construction store the index of the last polygon in the list in a variable named as if it were a vertex index. The just-outside-vertex check also computes a point-to-vertex offset under a name that suggests a distance to the centroid. I want this tidied so names match what they hold, with no change in behaviour.

In AddVertexToSortPolygon, MoveMostRecentlyAddedVertex and CancelSortPolygon, the code takes SortPolygonList.Count - 1 and names it maxVertexIndex. That value indexes into SortPolygonList, so it is the position of the last polygon, not of any vertex. Someone reading the code could easily think it bounds a vertex array. I'll rename it to lastPolygonIndex in all three methods. The logic stays as it is: return early when the list is empty, skip a closed polygon, then add a vertex, change a vertex, or remove the entry.

In the hit-test, the "just outside vertex" branch builds distToCentroidX and distToCentroidY from x - v.X and y - v.Y. Despite the name, that is the vector from the vertex to the point. The comment describes it that way too: the dot product of centroid→vertex and vertex→point is positive when the point lies beyond the vertex. The surrounding code already uses distX and distY. I'll drop the locals and use distX and distY directly. Before doing that I need to confirm that distX and distY in this scope really hold x - v.X and y - v.Y for the same vertex v, and not an absolute value or a different reference point. If they differ, the sign of the dot product could change and the condition would flip.

No callers change, since only locals are renamed or removed. A test should pin the vertex check. A point just past a convex vertex, along the centroid→vertex direction, should still set isJustOutsideVertex, and a point just inside near the same vertex should not. The polygon-list methods should keep their no-op behaviour on an empty list and on a closed last polygon.